The tutorial playthrough test drags BlazingSlash into the skill slot at step Skill_5 with its own copy of the long-press, drag and release gesture that the skill tests also use. The tutorial's copy returns the moment the mouse is let go, without the half-second settle the skill test waits after release, so the two can drift apart. I want one shared drag-into-slot gesture that both tests use and that behaves the same in each. I also want the fusion-slot helper tidied and the tutorial player's comment to say what it actually does.

Today the Skill_5 branch in the tutorial tests long-presses the SkillButton, sets the mouse down over the SkillContent of skillDeskObj, runs for 0.5 seconds, releases, and returns true straight away. SkillTests does the same sequence for the heal skill, but it runs another 0.5 seconds after the release so the drop can land before its assertion on playerSelectedSkill. So there are two copies of one gesture that already differ. In the tutorial copy, the next FollowTutorial tick may act before the slot has taken the skill.

I will put the gesture in SkillTests as a public static DragIntoTheSlot(scene, skill) that includes the wait after release, and call it from both places. I put it on SkillTests rather than in the tutorial class or a new helper because the skill test owns that scene and already holds the fuller version. The tutorial branch keeps its guards: it checks the sequence key, checks that SkillSceneController.Instance exists, and does nothing while Input.GetMouseButton(0) is held. That last check stops it from starting a new drag while a press is still down. The extra wait makes each Skill_5 move take a little longer. That should be fine within the maxSeconds budget, but I should check this when the test runs.

While I am here, FillsTheFusionSlot works out the item tuple before its guard returns false. That is harmless but reads oddly, so I will move it below the guard. I will also widen the FollowTutorial comment so it lists closing the news, accepting dialogs and making the moves the steps ask for. A test should show that the tutorial still reaches its end through Skill_5, and that SkillUpgradeIsPaidAndTheSkillsAreSubmitted still sees skillID 2 selected after the shared drag.